Tidy up two small spots of dead or redundant code in the report and save routines. The parameterless GenerateReport stores its result in a throwaway local before returning it. SaveWorkList builds a schema path that is never used. Behaviour should stay exactly the same.

The parameterless GenerateReport calls GenerateReport(DateTime.Now), assigns the result to the local Rtxt and returns it on the next line. That temporary adds nothing, so returning the call directly reads better. In SaveWorkList, SchemaFile is built with string.Format from Environment.CurrentDirectory plus three date arguments that the format string never references. The variable is then never read, because only FileName is passed to tbl.WriteXml. I could wire the schema into the write instead, for example by writing it alongside or switching to a schema-including overload. That would change the XML output, though, and this is meant to be a pure cleanup, so I drop the line.

Neither edit changes observable behaviour. Both routines still take DateTime.Now at call time, and the written file name and content stay the same. The schema file is probably used elsewhere; that still needs a look, but nothing here depends on it. A test only needs to confirm that the report output and the saved XML are unchanged for a given day.